The leaderboard row's setup code is hard to read. The array holding the fields parsed from a row's data string has a one-letter name, so every field access and every class-score lookup is cryptic. The rank data is also kept in a throwaway local that is used only once. I want this method tidied so the field handling reads clearly, with descriptive naming that matches the rest of the code's prefix style. Rows must look and behave exactly as they do now: same icons, colours, rank sprite and player detection for every input.

The method splits strData on '-' into an array named s. It hides the row if the array is empty or does not have exactly five entries. Otherwise it reads a name, a rating and a games-completed count from the first three entries. It reads five class scores, one character each, from the fourth entry, with 'A' meaning 10. The fifth entry decides IsPlayer. Those scores drive each class icon's sprite and text alpha. The rating goes to GameManager.Instance.GetRankDataFromRating, and the result is held in rData only long enough to read RankIcon. Nothing here is broken. The problem is that s gives no hint about what it holds, and the nested s[3][n] lookups are the hardest lines to read.

I'm renaming the array to aFields, following the type-prefix convention already used for strData, strName and iIndex. I'm also assigning RankIcon.sprite straight from the GetRankDataFromRating call and dropping rData. I considered pulling the fourth field into its own local and parsing the class scores in a loop or helper. That would change the shape of the parsing enough that I'd want to re-verify it line by line. This pass is meant to change names only, so I'm holding back from that.

The rename has to reach every use of s. That includes the int.Parse on the fifth entry near the bottom, which sits after the block of icon and colour assignments and is easy to miss. Before dropping rData I need to confirm it isn't read anywhere later in the method past the lines I'm editing. If it is, the local has to stay. I should also check that no field or parameter in this class is already called aFields, so the new local doesn't shadow anything. The parsing expressions, the '-' separator, the length checks and the comments stay as they are, so every input should take exactly the same path as before. That includes malformed ones, such as a fourth field shorter than five characters or non-numeric text reaching int.Parse.

Since behaviour should not change, a test should pin parity. For a well-formed string like one whose fourth field is "9A305", it should check that only the shaman icon gets the coloured sprite and full-white text, and the others stay grey with 0.2 alpha. It should check that RankIcon gets the sprite for that rating. It should also check that a fifth field above 0 sets IsPlayer and stores iIndex in PlayerLeaderboardIndex, while 0 leaves IsPlayer false. A string with other than five '-'-separated fields should still deactivate the row.